The console's "tap" command falls back to invoking any parameterless method by name on the current panel's scripts, or on the first active script that has it. Store and run tests lean on this: they open the store with "tap OnStorePressed" and start a run with "tap OnPlayNowPressed" instead of pressing the on-screen buttons a player would press. That lets tests pass through code paths no player can reach, and it hides missing or disabled buttons. Tap should only answer a native dialog or press an active button. When neither matches, it should say so clearly. The tests should tap the real buttons.

Today Tap in GameConsole tries three things in order. First it tries a native dialog answer through NativeDialog.Answer. Then it looks for an active button of that name, preferring the current panel's first. If the button is found but disabled or the UI input is locked, it prints that and stops. If nothing matches, it searches for a MonoBehaviour with a zero-argument method of that name. It checks the current panels' components first, then every active, enabled script in Engine.Objects, using the Has helper, which walks the type hierarchy up to MonoBehaviour. When it finds one, it logs "tap: Type.name() on object" and calls script.Invoke(name, 0f).

That third step is the problem. A test typing "tap OnStorePressed" never touches the Store button. The button could be missing, hidden, disabled or wired to the wrong handler, and the test would still pass. The Invoke calls the method as a button calls it, but it ignores the input lock the button branch respects. The fallback makes test scripts read like real play when they are really direct method calls.

I could keep the fallback behind a prefix or another command name. But then tests could still bypass the buttons, and the point is that every tap goes through something a player can actually press. The console's comment already describes tap as answering a dialog or pressing a button first. So I'll cut the script search entirely and let the no-match case print "tap: no dialog answer or active button named '<name>'" and return. Has then has no callers and goes too. I need to check whether the MethodInfo/Type usages and the Members binding flags are still used elsewhere in the file before I tidy up imports.

One edge case needs care. Tests that check a failed tap depend on the exact message text. The Facebook-like row test in StoreTests taps LikeSurvivalRun.Buy twice and expects the second tap to miss. The row is apparently gone after the first tap, and the test confirms its coins (500) are granted only once. A MenusTests case asserts the same kind of miss for 'LikeSurvivalRun'. Both expectations have to switch to the new wording. Both depended on the fallback also failing, so their meaning stays the same: no button, no effect.

Every "tap OnStorePressed" in StoreTests becomes "tap Store". Store already appears as a button name in these scripts: the gear test and the Facebook test tap it to return after buying. In RunTests, "tap OnPlayNowPressed" becomes "tap PlayNow" in the run loader and the tutorial test. I'm assuming a PlayNow button exists on the start screen after the one-second wait. That still needs a check, and running the tutorial test will confirm it. I should also search the other tests for method-name taps I haven't listed.

The existing assertions pin down the behaviour well. The store tests should still reach the same panels, such as MoreCoinsPanel, the purchase failure messages and the gamepad focus lines, when entered through the real button. Coin and grub counts must not change. The two miss assertions pin the new wording. If a test still named a method, it would now print the miss line and then fail its later assertions, so a stray method-name tap would surface right away.